When a Petri net switches between edit mode and running mode, a place's tooltip keeps showing the text from the previous mode. It only refreshes when the token counts change. The tooltip should match the current mode as soon as running starts or stops, so users see accurate token information.

The place controller fills the tooltip once during setup by calling UpdateToolTipText. After that it refreshes only from the model's token events, such as RunningTokensChanged. IsRunningChangedListener rebinds the token display through SetTokenBinding and clears the context menu while the net runs, but it never touches the tooltip. As a result, toggling Model.IsRunning leaves stale text until a token count happens to change. The tooltip text probably depends on IsRunning, showing running tokens versus edit tokens. Since the listener already reacts to the mode switch, the simplest fix is to call UpdateToolTipText there, right after the binding is reset, for both start and stop. I also update the setup comment so it no longer claims only token events refresh the tooltip.

Rather than subscribing the tooltip separately to the running event, I reuse the existing listener. That keeps all mode-change handling in one place. A test should toggle IsRunning on a place without changing any tokens and check that the tooltip text reflects the new mode each time.